Popups look up their localized text through StringDataManager.GetString, but the first argument, the string-table category, is spelled differently from file to file. The decoration popup takes it from GSTATEKEY in the Manager namespace. Other popups use Constant.POPUPS or Constant.OTHER, and some pass raw literals such as "OTHER". This is confusing, and a category name can easily drift or be mistyped. I want every popup to name its category from one canonical place that belongs to the string data manager. Every popup must still show exactly the text it shows today, in every language.

In DecorationPopup, SetupString fills seven labels from the POPUPS table. The confirm-purchase message and both "not enough coins" notifications read from the NOTIFICATION table. Each call gets its category from GSTATEKEY, which is why the file has `using Manager;`. The keys come from PKEY and NKEY, which are probably in the same namespace today. Meanwhile ExitPopup and NeedFacebookSignInPopup use the same GSTATEKEY values, while CreateRoomPopup, CouponPopup and ContactUsPopup use Constant.POPUPS and Constant.OTHER. CreateRoomPopup even mixes those with plain "OTHER" literals. There are three spellings for one small set of category names, and none of them lives next to GetString, the only method that uses them.

My plan is to give StringDataManager a nested static class of category constants: PROPERTY, POPUPS, OTHER, STORE and NOTIFICATION. Each constant's value is the category name itself. Callers then write StringDataManager.Category.POPUPS, so the category sits beside the method it feeds. I considered an enum instead, but GetString takes a plain string, and code such as CreateRoomPopup and InviteWindow still passes literals like "OTHER" and "POPUPS". With const strings, those literals keep working unchanged and no GetString overload is needed. I also considered keeping GSTATEKEY or Constant as the canonical home. Either would leave the names in a general bucket with no link to the string tables, which is how they drifted in the first place.

PKEY and NKEY need a home that no longer depends on the Manager namespace, so I'm moving them into DrasariaUtil. This popup already imports that namespace. Once they are there, DecorationPopup should no longer need `using Manager;`. Before I drop the import, I still need to confirm that PopupManager, RoomScene, DecorationDataManager and the other types used here don't resolve through Manager. The NKEY class needs NO_COIN_TO_BUY, CONFIRM_BUY_DECO and CONFIRM_BUY_DECO_TO_FRIEND. PKEY needs the five decoration keys, RESTRICT_OK and TO_ALL, plus the keys used by the exit and Facebook sign-in popups.

The behaviour must not change. The Languages.CN branch in SetupString stays as it is. The friend-gift message still passes the receiving player's NameLabel text into string.Format, and the coin check still routes to ShowNotificationPopup. The one real risk is the values: the new constants have to equal whatever GSTATEKEY.POPUPS, GSTATEKEY.NOTIFICATION, Constant.POPUPS and Constant.OTHER hold today. If any of those differs, for example in case or spacing, every lookup in that category would silently miss. I'll check those values before switching callers over. Key values matter just as much, since PKEY and NKEY now hold literal strings that must match the table entries exactly.

The same substitution goes into ExitPopup, NeedFacebookSignInPopup, CreateRoomPopup, CouponPopup and ContactUsPopup, along with any other popup that still refers to GSTATEKEY or Constant for a category. After that, GSTATEKEY's category members and Constant's POPUPS and OTHER may have no users left. I'll search the project before deciding whether to remove them. The remaining raw literals, such as CreateRoomPopup's "OTHER" calls and InviteWindow's "POPUPS", still work and can be migrated later.

A test should load each language and assert that every migrated popup label resolves to the same string it returned before. That covers the decoration labels, the three notification messages, the exit and Facebook sign-in texts, and the room, coupon and contact strings. It should also pin down that StringDataManager.Category.POPUPS and NOTIFICATION equal the old category values, and that each PKEY and NKEY value names an existing entry in its table.